A least-squares fitter's accumulated normal equations can be saved by reading back the matrix and the right-hand vector, but there is no way to load them back into a fitter. Saved fits need to be restored so fitting can resume or be solved later without the original data.

The fitter builds its normal equations incrementally through Add and the internal helpers beginFit and addTo, and exposes them through getMatrix and getRightVec. Nothing goes the other way: given a saved matrix and right vector, a caller cannot reconstruct the fitter's state. I want a method that takes exactly what getMatrix and getRightVec return. It should reset with beginFit, write each entry of the matrix through addTo so whatever internal storage addTo maintains stays consistent, and copy the right vector into this.rightVec. Going through addTo rather than writing the storage directly keeps me from depending on its layout. I skip zero entries, since adding zero does nothing.

The n×n dimensions come from the fitter itself, so the arrays passed in must be at least that size. I am not adding a size check like checkSize here, and that probably deserves a look. If addTo is symmetric-aware, feeding it both (i,j) and (j,i) could double off-diagonal entries. I need to check that before settling on the full loop over i and j. A test should save a fitted instance, call Set on a fresh fitter of the same size, and confirm that getMatrix, getRightVec and the solved coefficients all match.